Saving a person's first identification or first address fails when the related table (tbl_Personas_Identificaciones or tbl_Personas_Domicilios) is still empty. New records in an empty table should get an id starting at 1, so fresh databases can be used without seeding.

When a new identification or address is added, the code computes the next id by hand: it selects iIdentificacionId or iDomicilioId, takes Max(), and adds one. For identifications it also adds intNuevos, which is incremented each time so that several new rows in the same batch get distinct ids. The catch is that Max() over a non-nullable int column translates to SQL MAX, which returns NULL on an empty table. LINQ to SQL then cannot put that into an int and throws, so the first insert into either table always fails.

I'll cast the projected column to int? so Max() returns null instead of throwing, then use GetValueOrDefault() to treat "no rows" as 0. This keeps the existing id scheme and the intNuevos offset as they are. Switching to identity columns would be cleaner but means a schema change, so I'm not doing that here. A test should insert into empty tables and expect id 1 for a single address. For identifications, the first new row should get 1 and each further new row in the same batch should get the next number. Non-empty tables should still get the current max plus one.